Asset reference records, meaning asset templates (ART), asset analysis splits (AA) and asset details (AD), cannot yet be created on their screens, filled in, saved and read back the way other ledger records can. New ones should start empty for the current business entity and keep their values through a save and fetch. This round trip needs test coverage.

The ledger tests already round-trip other records through a `RoundTrip(Of T)` helper. It builds a record the way its screen does, with `BOFactory.NewBO`, applies "Property=value" pairs, saves it and fetches it back by key. ART, AA and AD do not have that path yet. A fresh object probably leaves its string fields as Nothing and has no business entity code, so packing fields into `_data` or saving can fail. I will make each class partial and give it a private parameterless constructor in a separate file. That constructor sets `_DTB` to `velvatixContext.CurrentBECode` and sets every text field to an empty string. Keeping it out of the large class files keeps the change contained.

`ClassSchema.SetSubData` also needs to accept an Object and run it through `DNz`. An empty date's DBValue is DBNull, and it should fill its slot with blanks instead of throwing. The test should use composite keys for AA and AD ("LFAA1:01", "LFAD1:1"). It should check string fields such as `Name`, `BaseMeth`, `Descriptn`, `Descriptn1` and `SerialNo`. It should also compare numeric fields as decimals through `CDec`, including the fractional values 0.5 and 1234.5.